When a model library is validated, problems found in a model's equations are silently lost and never reach the user, while child-type problems are reported. Equation errors should appear in the same validation report so that broken equations are visible.

Inside the loop over library.Children, each item gets a freshly created WorkInProgress that is used only for ModelEquationMethods.CheckEquations. That object is never sent anywhere, so whatever the equation check reports is dropped when the iteration ends. ModelParameterMethods.ValidateModelChildTypes, by contrast, writes to the shared wip that is sent after the loop. Validating equations against a throwaway object makes the check pointless, apart from any side effects it might have.

The straightforward fix is to delete the per-item object and pass wip to CheckEquations as well, so both checks feed one report. I could instead merge the local object into wip after each item, but nothing needs it kept apart. I should check that CheckEquations only appends to the WorkInProgress it receives rather than resetting it, since it now runs before ValidateModelChildTypes on the same object. A test should validate a library containing a model with a faulty equation and assert that the error shows up in the sent wip.